The Security tab for a client node in the manager should show the security of the cache that node uses: whether it is enabled, the allowed users and the directory settings. It should also say that the node's applications must supply one of those users' credentials. Nothing should be editable there, because the client configuration holds no security settings of its own.

This client-node view builds its Security tab from an unqualified SecurityCfgControl, passing the cluster id, node id, client configuration and the view. Inside the Views namespace, that name resolves to whatever SecurityCfgControl lives in or is imported into Views. That class is not the read-only cache-security display we want for a client node. I am adding a new SecurityCfgControl under Views.Tabs. It has two constructors. One edits a cache's security from its CacheServerConfig. The other takes clusterId, nodeId, the ClientConfiguration and a parent. That second one sets a description naming the node and cache, and disables the enable checkbox, the domain controller and LDAP port boxes, the user box and the add/remove buttons.

I qualify the name as Tabs.SecurityCfgControl in both the field declaration and the construction, rather than adding a using. A using could make the name ambiguous with the existing one in Views. The constructor arguments already match the new client-node overload, so nothing else changes in this view. Other views that build a security tab for a cache still need a look, to decide whether they should use the settings-based overload. A test should pin down three things: this view's tab is the Tabs control, all of its inputs are disabled, and the description includes both the node id and the cluster id.